Whenever a player acquires a usable, wearable or pet card, the matching first-acquired tutorial key is added to the player's tutorial progress list. The intent is "first", so each key should appear in that list at most once, however many such cards the player later acquires.

In PlayerInventory, each card-category branch calls progress.AddToList<TutorialKey> on ProgressID.playerTutorial with FirstUsableAcquired, FirstWearableAcquired or FirstPetAcquired, and passes shouldMarkProgressSafe: true. That flag is about how the progress write is marked. It says nothing about duplicates, so these calls probably append the key again on every later acquisition of that category. The fix I want is for AddToList itself to take a uniqueness option, which these three call sites set to true. I prefer that to checking the list with a contains test at each call site, because the same guard then serves every list-based progress key.

AddToList's signature is changing, so I still need to find every other caller that passes shouldMarkProgressSafe by name and update it. I also need to decide whether the old save-marking behaviour is still needed and where it should live now. Existing saves may already hold duplicate keys, and those probably need tolerating or cleaning up when the tutorial reads the list. A test should acquire two cards of the same category and assert that the tutorial list holds exactly one entry for that key.